Callers choose among many overlapping names for the "plain" tax return mode: New, Default, NoView, Ord and TaxReturnModeTaxFile. Amend and extend also go by more than one name. The mode set should be consolidated so that every ordinary new-return path, including the small-business import-from-last-year flow, asks for the same ordinary mode. This keeps downstream handling consistent.

In the small-business flow that transfers last year's QuickBooks return, the code fills in the LeadByQBContext file info, including credentials and file name. It then publishes NewTaxReturnCommand with NewTaxReturnEventArgs in TaxReturnMode.New. Elsewhere the same idea is spelled Default, NoView or Ord, and TaxReturnCreatedEventArgs seeds its mode with TaxReturnModeTaxFile. Amend and extend have their own naming split, Amendment versus Amend and Extension versus Extend.

I am folding all of the plain variants into a single Normal mode and keeping Amend and Extend for the special paths. Here, that means passing TaxReturnMode.Normal. I am choosing one canonical value over mapping the aliases onto each other, because aliases would keep the ambiguity alive. One thing needs a look: whether any subscriber to NewTaxReturnCommand branched on New or NoView specifically, for example to skip opening a view. If so, that behaviour has to move somewhere else. A test should pin down that the import flow publishes Normal with the current-year formset id.